Each test class in the game's test suite defines its own private helpers for running a player command and reading the screen text. The copies have drifted. Some read the screen by running a "show" command, and others call the session's show method directly. The tests should share one definition so they all read the screen the same way.

In this puzzle test class, and in the failure and item tests, Run sends a command to Player.Session with its output dropped into TextWriter.Null. Show in those classes runs the "show" command into a StringWriter. The option, map and stage-select tests define Show differently: they call Player.Session.Show on a writer. So the suite has two ways of reading the screen, and a fix to either way has to be repeated in every class. I'll move Run and Show into one static helper class in Game.Tests. Its Show calls Player.Session.Show. Each test class then gets the helpers through a using static directive, so call sites like Run("...") and Show() stay exactly as written. That beats a shared base class, because StageSelectTests already implements IDisposable and the classes have nothing else in common.

Drag stays local to the puzzle tests, and so does Alert in the item tests. Each is used in only one class. The puzzle, failure and item tests will now read the screen through Session.Show rather than the "show" command. The two paths probably produce the same text, but that still needs a check. The existing assertions that compare Show() output in those three classes should catch any difference. The System.IO using in these test files may become unneeded and could be tidied later.